The treaty editor does not compile, so the peace-treaty window cannot be opened at all. Several calls in it do not match the methods they call: the close and cancel actions, selecting or changing a district in the treaty, and the stepper controls that move through fixed value lists. Please make the editor build again without changing how it behaves. Closing or cancelling should still notify. Selecting a district should only redraw the editor. Changing a district's action should recompute the treaty. The steppers should still clamp at both ends of their value list.

The editor calls `CloseTreatyEditor(notify: true)` from the window's close callback and from the Cancel button. It calls `RefreshEditor(refreshDistricts: ...)` from `SelectDistrict` and `SetDistrictAction`. The stepper builder calls a bare `IndexOf(values, get())` four times. The compiler probably rejects all three. The named arguments don't match the actual parameter names: `RefreshEditor`'s flag is `recompute`, and I still need to check what `CloseTreatyEditor` names its parameter. There is probably also no `IndexOf` helper in this class that takes an array and a value.

For `RefreshEditor` I'll keep the named form and use the right name, `recompute`. At these call sites the name says something useful. Selecting a district only recentres the map and highlights the row, so it passes false. Changing Cede/Return alters the treaty's content, so it passes true. Renaming the method's parameter to `refreshDistricts` would make the calls compile, but it would describe the flag wrongly. For `CloseTreatyEditor` I'll pass `true` positionally. That way the two calls stop depending on a parameter name I'm not sure of, and both still ask for the notifying close. Other files are being fixed the same way, with named arguments replaced by positional ones or matched to the real signatures.

For the steppers I'll use `Array.IndexOf` rather than writing a private helper. It already does what the comment describes. `Math` is used unqualified in the same expression, so `System` is probably already imported. One edge case matters: a current value that is not in the array. `Array.IndexOf` then returns -1. Decrement gives `Math.Max(0, -2)`, which is 0, the first entry. Increment gives `Math.Min(len - 1, 0)`, which is also the first entry. The can-decrement predicate (`-1 > 0`) is false, and can-increment (`-1 < len - 1`) is true for any non-empty array. So an unknown value snaps to the first entry, and that matches the comment's promise that the result is clamped to an end of the list. Both predicates still require `TreatyEditable`.

Nothing else in this file should need touching. I should still check that no other call site passes `refreshDistricts:` or `notify:`, and that `RefreshEditor`'s `recompute` has no default value that would change the meaning of existing calls.

Tests should check four things. The project compiles. Selecting a district leaves the treaty's computed state alone, while toggling a district's action recomputes it. Both the window close and the Cancel button close with notification. The stepper moves up and down and disables itself at each end. A value missing from the list steps to the first entry, with decrement disabled and increment enabled.